The accreditation web service code that builds certificate PDFs is hard to read because of leftover, meaningless local names. Rectangles are called rect_1 and rect_2, the credits text file and its contents are path_III and texto_III, the event template path is named after an unrelated product (sPlantillaSyravan), the application path sits in a variable called Temp, and the region header is misspelled "WebMethdos". Please rename these so each name says what it holds, in both PDF-generating methods. Generated PDFs, file names, URLs and the web method signatures must not change, because callers depend on them.

Both web methods that produce certificates build a PDF the same way. They draw a background image into a full-page rectangle and the RTF certificate body into a text rectangle. The first method draws the place-and-date line into rect_firma, while the second substitutes it into the body text. The first method also draws a credits block into rect_credits, and then each saves the result under the physical application path. rect_firma and rect_credits already have descriptive names. Their siblings are rect_1 for the background, 842 by 595 in the landscape method and 595 by 842 in the portrait one, and rect_2 for the main text. The only hint of what they hold is a Catalan trailing comment.

The naming problem goes beyond rectangles. In get_Acreditacion the template lookup checks the project template, sPlantillaPortada, then falls back to the path built from "EVENTO" plus nIdEvento. That variable is called sPlantillaSyravan, but it has nothing to do with the Syravan course types used elsewhere, such as CCurso_Syravan, so the name actively misleads. The credits RTF is loaded from texto_creditos_acreditacion.rtf into path_III and texto_III. "III" is unclear and tells a reader nothing. The application directory is held in a local called Temp, which suggests a temp folder even though the PDF is written into PhysicalApplicationPath. The region header "WebMethdos" is a typo.

I am keeping this a pure rename and not consolidating. The two methods clearly duplicate the rectangle setup, the template lookup and the save-and-URL logic, and extracting helpers is tempting. But the rectangles differ in dimensions and layout between the two methods, and a refactor would change structure I would then have to verify against real templates. A rename is mechanical and keeps behaviour byte-for-byte. I am choosing Spanish-leaning names to match the code's existing convention: rect_fondo, rect_texto, sPlantillaEvento, path_creditos, texto_creditos and sPathAplicacion. The Hungarian "s" prefix is already used on nearby strings like sFileName and sUrl.

Every use has to move together. rect_1 is passed to DrawImage and rect_2 to DrawStringRtf in both methods. texto_III is rewritten in both branches of the bAsistentes check, once for attendees using m_fCreditos and once for speakers using the computed fCreditosTotalPonente, and then drawn into rect_credits. Temp feeds pdf.Save in both methods. The second method has its own local copies of rect_1, rect_2 and Temp, so each gets renamed inside its own scope. sPlantillaSyravan appears in its declaration, its assignment, the File.Exists check and the assignment to sPlantilla. It matters that CCurso_Syravan and recoge_CursoSyravan_PorId stay as they are, because those really are about Syravan courses. Nothing outside these method bodies should be touched: the public signatures, the file-name pattern and the URL prefix all stay the same.

One edge case to watch is a collision in the first method. It already declares sPlantilla, sPlantillaPortada, sPerEvento and sTemp in the same statement, so the new names must not clash with those or with path and textocertificado. sPathAplicacion and path_creditos are both unused so far. The C# compiler will catch any missed occurrence, since each old name stops existing.

For verification, the build succeeding is the main check. Beyond that, generating one attendee certificate, one speaker certificate and one from the second method should produce PDFs identical in layout to before. A test should confirm three things: the background still fills the page, the credits text still contains the substituted credit value, and the saved file still lands in the application directory under the same URL.